Validation of an employee number is rejecting valid employees. Anyone with an employment status code of 39 or below, or a hire/release year up to the current Persian year, is flagged as invalid. Only out-of-range status codes and future hire years should be reported.

The validation block reads ahtResult and adds errors to listOfError. Today it adds EmploymentStatusCodeOfEmployeeNumberIsNotValid when Emp_Status_No is <= 39. It adds HireRelDateOfEmployeeNumberIsGreateThanNow when Hire_Rel_Date is <= PersianDateTime.Now.Year. Both comparisons are inverted. The second error's name says it is for a date greater than now, yet it fires for past and current years. The status check fails every code in what is probably the valid range. The fix is to flip each condition to a strict greater-than, keeping the same error codes and thresholds.

The boundaries need attention. A status of exactly 39 becomes valid and 40 becomes invalid. A hire year equal to the current Persian year is accepted, and only a later year is rejected. Hire_Rel_Date is a short compared with the year, so it is probably a year value rather than a full date; I should confirm that. Tests should cover 39 against 40 and the current year against the next, and check that each case yields exactly the expected error.